The main-thread dispatcher's `Invoke(Action)` currently just queues the action and returns at once, the same as `InvokeAsync`. Callers expect it to block until the work has actually run on the main thread. When called from the main thread itself, it should run the action immediately instead of deferring it.

Today `Invoke(Action)` simply forwards to `InvokeAsync`, which enqueues into `_actions` under `_lock` and returns. A background thread calling `Invoke` therefore continues before the action has run, and may read state the action has not yet set. A main-thread caller is also deferred by a frame for no reason. To tell the two cases apart, I record the main thread in `Awake` (calling `base.Awake()` first) and compare it with `Thread.CurrentThread`. On the main thread I run the action inline. Waiting there would deadlock, because the queue is drained by that same thread.

From another thread, I wrap the action so that a `ManualResetEvent` is set in a `finally`. Even if the action throws, the waiting caller is released rather than hanging. The exception surfaces on the main thread, not in the caller. One edge case needs care: if `_mainThread` is not yet set, because `Awake` has not run, the check fails and a main-thread caller would block itself. The touch-early method probably exists to prevent that, but it is worth a look. Tests should pin down inline execution on the main thread, that a worker's `Invoke` returns only after the action has run, and release when the action throws.